Calling the game menu's end handler twice can still award gold or XP twice. Today only a completed level blocks a repeat call, so a second call after another kind of ending goes through. Each level attempt should pay out once, and a replay should allow a fresh ending.

Right now `OnEnd` returns early only when `state == State.Complete`; otherwise it goes on and sets `gold` and `xp` from the awards passed in. A second end call when the state is not `Complete` passes that check. That probably happens on a loss, or when some other path reaches the end handler before the state becomes `Complete`. Adding more states to the check would be fragile, because the menu moves through several states, such as `ReplayDone`, that say nothing about whether the attempt already paid out. So I'll keep a private `ended` field on `GameMenu`. `OnEnd` sets it on entry and returns when it is already set, keeping the existing `Complete` check alongside it.

The flag must be cleared when the player gets another attempt. Both replay-success handlers, the rewarded-video one and `FBHandleReplaySuccess`, reset `ended` before `ChangeState(State.ReplayDone)`. Without that, the ending after a replay would be ignored and pay nothing. Any other restart path should probably reset it too; that still needs a look. The doc comment should describe the new condition. Tests should check that a second `OnEnd` after a loss awards nothing, that `OnEnd` after a replay success awards again, and that the `Complete` guard still holds.